Exporting an expression to LaTeX and importing the result back does not always work. Some forms the exporter writes are rejected or misread on import: a number in scientific form such as 1.5\times 10^{-3}, tetration written as a doubled \uparrow, a call with an empty argument list, and a percent sign escaped as \% inside an upright name or unit like [%]. Each of these should import as the construct it came from, so that the round trip keeps the value. Also, the error for an unknown command should cover the whole command.

The importer is a precedence-climbing parser. In binary, a token is looked up in OPERATORS. If it is not an operator, juxtaposition may make it an implicit product. Every operator binds its right side at op.binding + 1, so all of them associate left. A single \uparrow is nand, and a second \uparrow right after it has no meaning there. Tetration exported as two arrows therefore fails to parse. The exporter writes 2^^3 in that form, so this breaks the round trip. I will check for the arrow pair right after the operator lookup, with a small helper, doubled, that peeks past the first token and then restores position. When the pair is there, I build an Op "^^" at POWER, step over the first arrow, consume the second with need, and parse the right side at POWER rather than POWER + 1. That makes it right-associative, which is how the caret power already reads. The doc comment on binary has to say that tetration is the exception to left association.

Numbers are the second gap. The number reader collects digits and then looks for a mixed fraction after \,. A mantissa followed by \times 10^{e} is read as a product and a power. That usually gives the same value, but for values like 7.7e300/1E+300 the rebuilt arithmetic is not the same literal, and the precision can drift. I will match an anchored regular expression at the cursor, right after the digits and before argumentSpace. It allows blanks around \times, 10, ^ and the braces, and a signed integer exponent. On a match I emit one NUMBER node whose text is mantissa + "E" + exponent. Anchoring with \G and also checking Index == position keeps the match from jumping ahead in the source. The braces are required on purpose, because that is the exporter's form. A hand-written 10^3 without braces still falls back to product and power, which gives the same value. The match is tried before the mixed-fraction check, so a scientific literal never turns into a whole part.

Third, the call-argument reader runs do … while (take(",")) without a guard. An empty pair, either ( ) or \left( \right), makes it parse an expression from the closing token and fail. I will peek for the closing token first, \right when the fence is scalable and ) otherwise, and skip the loop so the values list stays empty. Whether a given callee accepts zero arguments is checked later, as before.

Fourth, the reader for upright text maps only \_ to a character, and turns greek letters into names when identifier is set. The percent unit is written with \%, so [%] does not import. Adding \% → % fits the existing chain and does not widen what identifiers accept otherwise.

Last, an unknown command was reported through a Failure built before position moved past the token. Its span probably did not cover the command name. I will throw new Failure(Error.UNSUPPORTED_NOTATION, begin, position) after stepping over the token, so the span is exactly the command. The early unsupported local then goes away.

Tests should pin down the round trip for 2^^3, 1.5e-3*2, 7.7e300/1E+300 and [%]. They should also cover the associativity of a chain of three tetrated terms, the rule that a single \uparrow is still nand, an empty call, and the span of the error for an unknown command. One more check: the regex field ends up sitting under the SPACING doc comment. It deserves its own comment, or the spacing note will read as if it describes the regex.